The code that shows how long ago an episode came out is needlessly convoluted. It turns the elapsed time into a string and parses it back, then works out hours with an extra TimeSpan subtraction. The event handlers for the scheduler checkbox and the "watch anime" button also use an unclear variable name for the sender. Clean these up so they read clearly, with the displayed text unchanged.

Today the elapsed time is computed as DateTime.Now minus dat. The result is formatted with ToString and run back through TimeSpan.Parse. For the "days and hours" label, the code then builds a second TimeSpan holding only the days, subtracts it, and reads Hours from the remainder. The round trip adds nothing: subtracting two DateTimes already gives a TimeSpan, and its Hours component is already the hours left over after whole days. Subtracting the days first gives the same value. So I keep the subtraction result directly as ts, drop the ts2, days and hours locals, and build lblT.Content from ts.Days and ts.Hours. The check for zero days and zero hours still works the same, since it reads the same components. A negative span, where dat is in the future, behaves the same either way because each component keeps its sign.

In ImpostaScheduler and ClickVisionaAnime, the sender is cast into a local called Sended, which is unclear. I rename it to chk for the CheckBox and cmd for the Button. The lookups through Content and Tag stay exactly as they are. A useful check is that, for a few sample dates, the label text comes out identical to before, including spans just under and over a day.